Several identifiers in the TelraDex client are misspelled, which makes the code harder to read and search. Examples are "Contorl" and "Contorll" in the fish-eye control event and event-args names, "Visiblity" in the method that toggles frame-number visibility, "isSucess", "RedrawImagDefault", "ResetPropaty", "ChangeFisyEyeDisplay" and "CorrectionExcution". The goal is for these names to be spelled correctly everywhere they are declared and used. Behaviour must not change, and the solution and its tests must still build. Public members such as the frame-number change event and the visibility method should end up with the correct spelling.

In the fish-eye control, the event that fires when the user clicks a frame-number text block is declared as ChangeFrameNoFromFishEyeContorlEvent, and its argument type is ChangeFrameNoFromFishEyeContorlEventArgs. The method that hides frame numbers according to the decode mode is ChangeVisiblityOfFrameNo. In SetFishEyeControlPosition, a local flag called isSucess records whether the frame number fell into a known area. Only that flag controls whether the text block gets moved, and it is also the return value. None of this is a logic bug. The names are simply misspelled, and the same typos show up in sibling classes: the UpdateBmpFishEyeContorll args, the _redrawImag field, RedrawImagDefault, ResetPropaty, and CorrectionExcution.

I'm renaming the misspelled names rather than adding correctly spelled aliases. Aliases would leave two names for the same member, and nothing outside the solution probably depends on these names. The local flag is private, but the delegate parameter names such as srSize and messgaeType can be used as named arguments by callers, so renaming them is not risk-free. The public members are different. The event, the event-args class, the visibility method, RedrawImageDefault, ResetProperty and CorrectionExecution each need every reference updated: subscribers that attach handlers to the frame-number event, callers of ChangeVisibilityOfFrameNo, the main window, the live controller, and the test that calls CorrectionExecution. XAML or reflection-based bindings could refer to these names as strings, so I still need to check for those. The compiler won't catch them.

Because this is only a rename, the check is whether everything still compiles and the existing tests still pass. The test that runs dewarp correction with Crop1PTZ_A has to call CorrectionExecution and keep the same assertions. The frame-number event still has to carry the parsed FrameNo, and SetFishEyeControlPosition still has to return false for an unknown frame number.